In the random Italian IBAN generator, the single-letter national check character is held in a variable named `abiCab`. That name suggests it holds the ABI and CAB codes, which are separate fields next to it. Give it a name that says what it is, with the generated IBANs unchanged.

The generator builds an Italian IBAN from the country code "IT", placeholder check digits "00", one random uppercase letter from GetString(1), a five-digit ABI, a five-digit CAB and a twelve-digit account padded with "D12". The comment already calls the letter the national check character, but the variable is `abiCab`. A reader could take it for the bank and branch codes, which sit right beside it as `abi` and `cab`. In the Italian layout that letter is the CIN, so `cin` fits and matches the short field names next to it.

This is a rename only. The variable is used in two places in this method: building ibanWithoutCheck, which feeds the mod-97 step, and the final return. Both have to change together so the concatenation order stays the same. Output should be identical. Tests should confirm a 27-character result that starts with "IT", has a letter at position five, and passes mod-97 validation. Other files are changing too, and I still need to check whether any of them refer to this name.